The MapFamilyType and LogicalContainerType enums are being consolidated onto a single set of member names across the Replicator. This file still creates the hidden system and adaptive-system map families with the outgoing SystemMaps value. That breaks the build against the new enum and leaves these families tagged inconsistently with the rest of the codebase. They should use the system family type under its new name.

Right now this code lazily creates two hidden families when they are missing. The first is _systemMapFamily under SYSTEMMAPFAMILYID. The second is _adaptiveSystemMapFamily under ADAPTIVESYSTEMMAPFAMILYID. Each goes through tempMaps.Add with this.ID, Entity and MapFamilyType.SystemMaps, and is then marked Hidden, named and updated. Elsewhere the enum members are being renamed: Publish, RootMapFamily and Custom become SharePoint, and the container types become WebApplication, SiteCollection, WebSite and so on. The system-family member needs to follow, so I am switching both calls to MapFamilyType.System. Nothing else in these blocks changes: the IDs, Hidden flag, names and Update stay as they are.

It is a pure rename, so I am not adding aliases or keeping the old member. An alias would hide stale references. Let the compiler find every use instead.

One thing still needs a look. The underlying value of System must match what SystemMaps stored, because the DAL probably persists or filters on the type. If the number shifts, existing system families would not be found and duplicates would be created. A test should load a store holding existing system and adaptive families and confirm they are reused, not re-added. Other callers still using SystemMaps need updating too.